When an inventory item cell is configured again with no item, it holds on to the information of the item it showed before. Its notification badge setup also assumes an item is present. An empty cell should forget its previous item's information, and its badge should keep reacting to the notifications it already had.

In `InventoryItemCellBase.Config`, `m_itemInfo` is only assigned inside the `item != null` branch. A cell configured with null therefore keeps the theme information of its last item while `m_item` is already null, and anything reading `m_itemInfo` sees stale data. `SetNotificationWidget` only checks that a `NotificationWidget` exists before building a notification array. That array is probably built from `m_item`, so a null item most likely throws there or leaves a broken configuration.

I'll clear `m_itemInfo` at the top of `Config`, before the null check, so the non-null path still fills it in. I'll also guard the widget setup on `m_item != null`. I'm choosing to skip configuring the widget rather than clear it, so the widget keeps whatever notifications it was given before. The test should configure a cell such as "hat_cap" with null, then send a local notification for that item, and assert that the badge becomes active.